GameParams currently throws "not implemented" from GetValue and from its two float properties, so any caller, such as the debug console looking up "DebugConsoleKeyWordForCategory" or "DebugConsoleKeyWordForName", crashes. These reads should return usable values so those features run.

Right now every member of GameParams except the debug-mode flag throws NotImplementedException. That means any screen that reads a parameter by name, or reads either of the two float properties, fails at once. The debug console is the clear case: it needs its keywords for categories and names. The fix is for GameParams to hold the values itself. I'll keep a small string-to-string table keyed by parameter name, with "categories" and "name" for the two console keywords. The two float properties will return fixed values, 1 and 2. A table is simpler than wiring in a config source that isn't needed yet. New parameters can be added as single entries.

Looking up an unknown name will throw a KeyNotFoundException instead of returning null. I'd rather a typo fail loudly than quietly return nothing. Once NotImplementedException is gone, the System import is no longer needed, but System.Collections.Generic is now required for the dictionary. A test should check that both keyword lookups return the expected strings, that the two properties return 1 and 2, and that an unknown name throws.